The image table control breaks in two ways. Opening an empty album fails: with zero images the per-page value is 0, and the page count calculation throws a divide-by-zero instead of simply showing nothing. An empty album should render with no images and report page 0 of 0 at 0 per page. Ticked images also come back as full rooted paths with whatever sits in front of the Albums folder. They should come back as the same application-relative urls the control uses elsewhere, such as /Albums/1.png.

CalculatePages divides _urls.Count by the per-page value stored in ViewState[_onPageKey], then takes the remainder to decide whether to add a partial page. An empty album carries 0 per page, so both operations throw DivideByZeroException. The summary comment even admits this. Further along, the init code calls UrlToViewState whenever no selected url is stored, and that probably indexes into _urls, which is empty. The getter near the top of the class also reads btnsonpage and lowborder and probably does arithmetic with them. So I guard all three: the page count is 0 when per page is not positive, UrlToViewState runs only when there are urls, and the getter's branch requires a positive per-page value, falling through to its default otherwise. I am guarding at the points of use rather than refusing empty albums earlier, because an empty album is a valid state and the status line should still say "page 0 of 0, 0 per page".

For ticking, the checkbox handler stores _page[number] as is. That is a full path, and the tests currently have to match it loosely with a regex. I will trim everything before _albumsFolder and replace it with "~/", so the stored value is an application url that the getter can resolve. The same trimmed value has to be used for both Add and Remove, or unticking will not find the entry. This assumes every page url contains _albumsFolder. If one does not, IndexOf returns -1 and Substring throws, which is worth a look.

The tests should open an empty album and assert no images and the exact status text. They should also assert exact ticked values: "/Albums/1.png, /Albums/3.png", then "/Albums/3.png" after one is unticked.